The window-geometry helper `ProprieteFenetre` has members with meaningless names: `iy`, `iz` and `ja`, with `iy` overloaded for unrelated jobs. This makes the window save/restore code in `WindowManager` hard to read and easy to misuse. Give these members descriptive names that say what each does, and update the call sites, without changing how windows are sized, placed or persisted.

Today `WindowManager` calls `ProprieteFenetre.iy(name)` to build an entry for a form name, which it caches in `_proprietesFenetres`. It calls `savedIniWindowDim?.iy(windowMy)` to restore the full saved geometry on main or non-owned windows. It calls `iz(windowMy)` to restore only the size on owned secondary windows, and the static `ProprieteFenetre.iy(window)` afterwards, probably to pull the window back onto a visible screen. When saving, it calls `ini.ja(window)` from a resizable window. The same name `iy` covers a static factory, an instance apply, and a static screen fix-up, which is confusing. The names are unclear, so I am renaming rather than adding wrappers, which would leave the opaque members in place.

I will use `Load`, `ApplyTo`, `ApplySizeTo`, `KeepOnScreen` and `Save`. The `ApplySizeTo` name follows from the comment that owned windows use the other restore path. `KeepOnScreen` is my reading of the post-restore call, and I need to confirm it against its body. Behavior must stay the same, including the null-conditional calls and `ShowInTaskbar`. Any other callers of these members in the project need the same renames. A test can check that saving and then restoring gives back the same window bounds, and that an owned window only gets its size applied.